The access-mode check in this method class still compares against an old AccessMode name that no longer matches the enum names the method classes use now. The mode that must block this method should be rejected again, consistently with the sibling methods.

Today `IsSupportedTech` hides the base check with a `new static` method. It returns `MCR_NotRunAccessMode` when the mode is `AccessMode.NOTHING` and sends every other mode to `GetIsSupportedAccessMode_MethodBase`. The AccessMode names used across the method classes are being aligned. The siblings that rejected `NOTHING` or `AM_NONE` now compare against `AccessMode.PRIMARY`. The ones that rejected `OpenMode` or `AccessMode_Local` now use `BASIC`. This class belongs to the `NOTHING` group, so it should follow that mapping and reject `PRIMARY`. The old member is probably gone or deprecated, which means leaving it would break the build or check the wrong mode.

I prefer renaming the comparison over keeping an alias for the old name, because an alias would keep the inconsistency alive. The early return must still run before any other rule, and the XML doc comment has to name `PRIMARY` so it matches the code. Other references to the old name elsewhere in the project still need a look. A test should pin down two things: `PRIMARY` yields `MCR_NotRunAccessMode`, and any other mode returns exactly what `GetIsSupportedAccessMode_MethodBase` returns.